Filtering or searching on money fields such as Amount or DailyRate gives wrong results or fails outright when the server or user runs under a culture that writes decimals with a comma, for example "12,5" instead of "12.5". The SQL parameter strings these models build carry that local format, so a fractional value can be misread or break the statement. Decimal amounts and rates should always reach the database in the same culture-neutral format, whatever the thread culture, so that searches behave the same for every locale.

The model builds an exec-style parameter string by concatenation. For each range bound (`DailyRate_1`, `DailyRate_2`, `Amount_1`, `Amount_2`) it checks `HasValue`, then passes the plain `ToString()` of the value to `MyCode.Utils.valNull` with the flag `true`, which probably means "emit as a raw numeric literal". Plain `ToString()` formats with the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". Inside a parameter list where commas already separate arguments, that text is either a syntax error or splits into the wrong values. Integer fields such as `CurrencyFK_1` are not affected, because their default formatting has no decimal separator, so I leave them alone.

The fix is to format these values with `CultureInfo.InvariantCulture`, which always uses a period. A nullable value has no `ToString(IFormatProvider)` overload, so I reach the underlying value with `?.ToString(CultureInfo.InvariantCulture)` and coalesce with `?? ""` so the argument is still a non-null string. That fallback can never run here, because every call sits behind a `HasValue` check, but it keeps the expression well-typed. I could call `.Value.ToString(...)` instead, but the null-conditional form fits the existing guards and cannot throw if someone later loosens a guard. Setting the thread culture globally would also work, but it would touch unrelated display formatting, so I prefer a local, explicit format at each place that builds SQL text. The file needs `using System.Globalization;`.

The same pattern exists in several sibling models: booking, transport, top-up, subscription, transfer and service filters. Each one formats `Amount_1`/`Amount_2` and sometimes `DailyRate_*` the same way, so they all need the identical change and the same using directive. I should also search the project for any other decimal or double `ToString()` that feeds `valNull(..., true)` or an interpolated SQL fragment, since a missed spot would keep the bug alive for that screen.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, fill `Amount_1` and `DailyRate_1` with fractional values like 12.5, build the parameter string, and assert that it contains "12.5" and no "12,5". It should also confirm that a null bound still leaves its parameter out, and that the output is the same under en-US, so the change has no effect in locales that already worked.